The hotstring editor's add button is still named `button1` and its click handler is `button1_Click`, which says nothing about what it does. Nearby comments misspell "hotstring". Give the control and handler meaningful names and fix the comment typos so the form code is easier to maintain.

Right now the hotstring form's add/change handler is `button1_Click`. It checks for an empty key, writes `keyTextBox.Text` → `valueTextBox.Text` into `lHotstrings`, and calls `DisplayHotstrings()`. The delete button is already `deleteHotstringButton`, so `button1` is the odd one out. I'll rename the handler to `addHotstringButton_Click`. The control itself gets the same treatment in the designer: field declaration, instantiation, the `Name` string, the `Controls.Add` call and the `Click` wiring all move to `addHotstringButton`. If any one of those besides the `Name` string is missed, the form won't compile or the click won't be wired.

I'm also correcting "hotsrting"/"hotsring" in the comments here. The button's visible text "Add/Change Hotsrting" keeps its typo for now, because I'm limiting this to a rename with no UI change. Behaviour stays identical. A build plus clicking the add button to confirm it still adds and refreshes the list is enough to pin that down. Any other references to `button1` in the project still need a search.